Resetting the 3D view, or clicking the 1x Z-axis button, moves the controls back to their defaults, but the view itself keeps the old height ratio, Z-range option and scale-line setting. The view should actually return to those defaults so that controls and display agree.

In the reset command, only the display method is pushed through its command. `DispMethodInvoker.Selected` is set and then its `Command.Execute` runs, and the comment says why: setting the invoker's value only moves the check marks. `ZAxisInvoker.Value`, `ZOptionInvoker.Checked` and `ScaleInvoker.Checked` are assigned the same way but never executed, so the data underneath keeps its old state. The same gap is in the 1x command when `CanInputZAxixMag` is false, and probably in the palette-loading command after it switches to Surface. I call each invoker's own `Command.Execute` right after its value is set. I don't make the setters fire the command, because the invokers are meant to run their command only on a user change. `ZMag = 1` stays as it is.

Tests should check that invoker commands run once per user change with the new value, and do not run when code sets the value. The 1x button test should check that `D3RatioZ` goes back to 1.0.